The paged query methods for `bloqueo_habitacion` and `caja` do not handle multi-column sorting. If a caller passes several sort entries, for example FECHA_INI and then ID_HAB, each entry replaces the previous one instead of acting as a tie-breaker. The result is not sorted by the first column and then the next.

When no sort entry is given, or none matches a known field, the page is taken from an unordered query. Page contents are then unpredictable, and the query may fail outright.

Sorting should follow the list order, with each later entry breaking ties. Paging should always produce stable, repeatable pages.

Both paged methods filter with `item.Where(where)` and then walk `orderByList`. For every entry whose field name matches a case in the switch, they call `OrderBy` or `OrderByDescending` on the running query. After the loop they apply `Skip((index - 1) * count).Take(count).ToList()`.

Calling `OrderBy` on an already ordered query starts a fresh ordering rather than refining the existing one. Whatever the provider makes of it, the caller's intended "primary key first, secondary key second" order is not what gets built. The existing comment even says each entry applies its own `OrderBy` or `OrderByDescending`, and that is exactly the problem.

The second problem is quieter. If `orderByList` is empty, or none of its field names hit a case, the query reaches `Skip` with no ordering at all. The provider is then free to return rows in any order. Pages can overlap or miss rows between requests, and some LINQ-to-Entities providers probably refuse `Skip` on unsorted input entirely.

The conventional fix is to use `OrderBy`/`OrderByDescending` for the first applied key and `ThenBy`/`ThenByDescending` for every key after it. That requires knowing whether an ordering has already been applied. Because `query` is typed as `IQueryable<T>`, the compiler cannot tell me it is an `IOrderedQueryable<T>`. I could check the runtime type with a cast, but an `IQueryable` from `Where` might still implement the ordered interface depending on the provider, so that check is unreliable. Instead I'll keep an explicit `ordered` flag per method, set only when a case actually matches.

To avoid doubling the size of every switch arm with four-way branches, I'll route each arm through a small generic helper, `OrderStep`. It takes the query, the key selector expression, the ascending flag and `ref ordered`. It picks `OrderBy`/`OrderByDescending` when the flag is false and `ThenBy`/`ThenByDescending` (after casting to `IOrderedQueryable<T>`) when it is true, then sets the flag. The helper needs a generic key type so that dates, strings and the `TIMESPAN` column all infer cleanly. Its definition has to go into this file alongside the methods.

Each arm keeps its ascending/descending `if` so the switch shape stays familiar, even though it could collapse to passing `wrapper.Ascending` directly. After the loop, if `ordered` is still false, I'll fall back to `OrderBy` on the entity's id column: `ID_BLOQUEO` for `bloqueo_habitacion` and `ID_CAJA` for `caja`. These are probably the primary keys and give a deterministic order. I'll also update the comment in the first method to describe the first-then-subsequent behaviour.

A few edge cases deserve care. An unrecognised field name before a recognised one must not consume the "first" slot, which is why the flag only flips inside a matched case. If the same field appears twice, the second becomes a harmless `ThenBy`. A list containing only unknown names falls through to the id fallback, just like an empty list. Other paged methods elsewhere in this file probably share the same loop and are worth checking for the same pattern.

Tests should cover several cases. A two-key sort with duplicate values in the first key must come back ordered by the second key within ties. An empty list and a list of only unknown names must both return consecutive pages that neither overlap nor skip rows, ordered by the id column. A descending first key followed by an ascending second key should also be pinned down.